The WiFi client's request methods hang forever when the device does not answer, because they wait for reply bytes with no time limit. Replies that arrive in several TCP segments come back cut short. Once any call fails, every later ConnectionOpen reports failure even when it connects. Send failures are only printed, never flagged. Text replies carry trailing NUL characters. A link dropped during a block download throws instead of ending cleanly. Each call should give up after a bounded wait, read whole frames, and report errors accurately, so callers can recover rather than freeze.

Every request method here (metadata, battery state, volts, temperature, firmware, format, command and data mode, single block) follows the same pattern. It sends a command, sleeps 50 ms, then spins on `nxClientSocketStream.Available == 0` with no limit. The null check comes only after that loop, so it never protects it. After the first byte arrives, the read loop stops as soon as `Available` drops to zero. A 522-byte frame split across segments therefore leaves zeros at the end, and the unread tail is picked up by the next command. `nxGet_SingleBlock` is the exception: it keeps looping until 522 bytes are in, busy-spinning, again with no timeout.

The cure is one bounded wait that every reader shares: wait for bytes up to a limit and report whether any came. The 5 s figure goes in the comments. I use it in two places. First, it gates the start of the reply. Second, it goes inside the condition of the metadata, single-block and file-list read loops, so a gap between segments is waited out rather than taken as the end of the frame. That fixes the truncation and the hang together. I prefer this to bolting a deadline onto each existing loop, because there are about ten copies and they would drift apart. The helper should probably treat a null socket as "no reply", so a disposed client stops throwing on `Available`. The sibling client classes are moving the same way and want the same behaviour.

For the text replies (format, command mode, data mode), decoding the whole 1024-byte buffer puts NULs after the message, so I decode only `byteBlockCounter` bytes. The deprecated file-list variant sized its buffer to whatever was buffered at first arrival. I give it a fixed 522 bytes and the same wait-gated loop. Its half-second pause before reading stays as it is. `nxGet_SingleBlock` can now return fewer than 522 bytes when the device stops short. Its doc comment and the return comment need to say so. The `numBytes > 0` check in the file-list reader now means "some of the frame arrived", and that comment changes too. How callers use a short count still needs a look.

For error state, `isError` is set on any failure and never cleared, so `ConnectionOpen` returns false forever after one bad call. I clear it just before creating the new socket, so the result reflects this connect alone. `SendCallback` only logged to the console. It should set `isError` and keep the text in `errorMsg`, as the other catch blocks do, and the `nxSendBytes` summary should say so. Because the send is asynchronous, the flag is set some time after `nxSendBytes` returns.

The multi-block download loop polls `Available` and calls `Receive` on a background thread. If the socket is closed or reset underneath it, the exception escapes the thread. I wrap the loop so that such a failure sets `timeout` and `isError`, records `errorMsg`, and then falls through to the same completion path as a silence timeout. I leave its busy-polling as it is. Its silence timeout already bounds it, and changing its pacing is a separate concern.

Tests should cover these cases. A server that accepts but never answers makes each getter return in roughly 5 s, leaving its outputs untouched except the fresh buffer nxGet_SingleBlock hands back. A 522-byte reply sent in two segments with a pause between them comes back complete. A 10-byte text reply yields a 10-character string with no NULs. A failed connect followed by a good one returns true. A send on a socket the peer has reset sets `isError`. Closing the socket mid-download ends the transfer with the timeout result rather than an unhandled exception.